When a PE file's COFF time stamp has its high bit set, the 时间戳 line in the PE header report shows a date before 1970 instead of the real, late date. The report should show the correct date and agree with the file header metadata item, so that both views tell the same story.

AssemblySession builds the PE report by casting headers.CoffHeader.TimeDateStamp to int before passing it to DateTimeOffset.FromUnixTimeSeconds. The field is an unsigned 32-bit count of seconds. A value such as 0xFCBFE82E therefore wraps to a negative number and is formatted as a date long before the epoch. The hex part still reads 0xFCBFE82E, because X8 on a negative int prints the same bits, so the hex gives no hint that anything is wrong. The fix is to cast to uint instead. FromUnixTimeSeconds takes a long, so the full unsigned range converts without loss, and 0x00000000 still prints as the epoch.

The test should patch the stamp in a fresh sample. It finds the PE header through the offset at 0x3C and writes the stamp 8 bytes past it. It then opens the file through the helper and pulls the date that follows "0xFCBFE82E (" from two places: the metadata item at group "pe", index 1, and the whole "pe" report. It should assert that the item's date starts with "2104-05-" and that the report shows the same date. I'm probably right that the item already handles the stamp as unsigned, but that still needs a look. Comparing the two outputs also avoids depending on the machine's local time zone.